When a file rewrite fails and the pending changes are put back in the queue, a key or section deleted while that rewrite was being attempted can come back. Its old value is written again later. A delete made after a write should always win, even across a failed flush.

The flush takes a snapshot of `_writes` and then of `_deletes` under `_fileLock`. If every attempt fails, it puts both snapshots back with `EnqueueIfAbsent`. Writes go back with no check. So if a delete for the same key, or for its whole section (key `null`), arrives while the flush is retrying, the stale write returns to the queue. The next flush then writes the deleted value again.

I will take the deletes snapshot before the writes snapshot. Then anything found in `_deletes` at failure time was queued after this batch's delete snapshot. That makes it a newer intent, and it should suppress the batch's write. When requeuing, I skip a write `w` if `_deletes` holds `(w[0], w[1])` or `(w[0], null)`. This check must run before the batch's own deletes are requeued. Otherwise those older deletes would wrongly drop writes. I should still confirm that `Contains` treats a `null` key as a section delete.

A test should force every rewrite to fail and queue a key delete during the attempt, then check that the write is not requeued. It should do the same with a section delete, and check that a write with no later delete is still requeued.